When two message renderers use the same kind of template provider but serve different template sets, they can render each other's templates. The compiled-template cache treats them as the same source. Each renderer should only ever get templates compiled from its own provider, so messages are not silently rendered with the wrong content.

Right now `GetCompiledTemplate` and `GetCompiledTemplateAsync` build a `TemplateCacheKey` from the template name, the culture and `_templateProvider.GetType().GUID`. That last part only tells provider types apart, not provider instances. `_templatesCache` is probably shared across renderers, maybe static; I need to check. If it is, two `RazorMessageRenderer` instances whose providers share a class but point at different template roots or stores produce the same key for the same name and culture. Whichever compiles first wins, and the other renderer gets that compiled template until the sliding expiration drops it.

I'll give each renderer its own scope: a `Guid` generated once per instance in a field and used in both key constructions, so the sync and async paths stay consistent. Keying on the provider instance's identity instead would need reference semantics in the key, and the key shape already takes a Guid, so a per-instance Guid keeps `TemplateCacheKey` unchanged. The trade-off is that renderers wrapping the very same provider no longer share compiled templates, and a renderer that gets recreated often will recompile until old entries expire. A test should build two renderers with same-typed providers returning different content for one template name and check that each renders its own.